Each test class sets up the play scene with its own copy of the same boilerplate: the engine reset, the static data clears, the Assets folder lookup, starting the scene and running frames. The copies drift apart and make fixes tedious. Test classes should share one way to start a level.

GoalTests.Play resets the engine and clears GameEvents.staticData and ToolStatus.ToolDatas. It walks up from AppContext.BaseDirectory to find Assets, sets the persistent data path, starts "level_scene_final" through a new Runner and runs 30 frames. It also carries its own Frames helper. AchievementTests and BombTests have near-identical copies. I am pulling all of that into a shared static Player class with Level(level, data), Frames, Run and the pointer helpers. Each test file then imports it with a static using. The shared class also declares global usings, so the per-file System, Linq, UnityEngine and Xunit usings can go.

One ordering matters here. Play deletes the Data folder when fresh is set, and that has to happen before Level sets the persistent path and starts the scene. So that check stays in Play ahead of the call.

Level passes Data through unchanged and leaves unlock off, as before. The existing goal tests should still pass untouched. That shows the shared startup behaves like the old one: 30 frames, and saved progress read from Data.